The template-file-name getter reads `ExcelTemplate` several times when resolving the path. It should read it once and use that value both to check for a template and to resolve the path. The comment should also state why the template is read before the cache check.

Right now the getter reads `this.ExcelTemplate` into a local `excelTemplate` first. The comment says the path is cached until `ExcelTemplate` reloads, which suggests the `ExcelTemplate` getter resets that cache as a side effect. I should confirm that in the property itself. After that, the code ignores the local and reads `this.ExcelTemplate` twice more: once for the null check and once as the argument to `BTExcelTemplate.GetExcelTemplateFullFilePath`. Each of those extra reads can run the reload logic again. It could also in principle return a different object than the one just checked, and it makes the early read look pointless.

I'll use the local for both the null test and the path call, and extend the comment to explain why the template is read first. That way nobody removes the "unused" variable later. Behavior otherwise stays the same: with no template, the path still comes from `GetDefaultTemplateFullFilePath(Context, GetReportSystemId())`. A test should change `ExcelTemplateId` after a first read and check that the returned path follows the new template. It should also check that a null template gives the default path.